When a learner passes an LMS course played in the engine, the rolled-up result lands in the learner's attempt and in the course's completion with status 102. The site probably counts only status 101 as a passed course, so the pass does not register as one and the Training service's reporting (completion notices, learning-plan progress) may not follow. A passed run should record status 101 in both places.

Today, after the player's runtime data for the learner's first attempt is rolled up, the attempt row from ScormCompletionRetrieveByAttempt carries CompletionStatusID 102. The course's row in TrainingCourseCompletions carries 102 too, and the engine test asserts exactly that. I read this as the rollup mapping a passed SCORM result to the wrong LMS status. The passed status appears to be 101, since that is what the site will report to its Training service. The mapping lives in the rollup code behind ScormRollUp or the site's integration, which still needs a look. I would rather fix it there, in one place, than adjust the status afterwards in the Training service. Otherwise the attempt and the course completion could disagree.

The other expectations in this scenario should hold: the tracked seconds, the rounded 85 score, the 2026-03-02 15:00 completion date, and the refused rollup for a second attempt that leaves no row. The test should pin 101 on both the attempt row and the course completion, so that neither can drift from the other.